When a fill call is made with a clipping style (Include or Exclude) on this CoreGraphics canvas, the clip region narrows, but the drawing engine's clip state does not record it. Anything that relies on knowing whether a clip is active can then act as if nothing is clipped. The clip state should reflect these clipping operations so later drawing and state restoration stay correct.

Right now, FillRectangle with a clipping style other than NoClip does not fill anything. For Include it calls Canvas.ClipToRect, and for Exclude it builds a path from the whole page rectangle plus the given rect and calls EOClip. The existing comment even says this clip "is not recorded by SetClipped". So the class's own clip tracking stays unaware that the graphics state has narrowed. Code that checks or resets the clip is probably driven by that tracked state, so it can skip a needed restore or wrongly assume a clean state.

The fix is to call SetClipped(true, TUIRectangle.Empty) right after each clip operation in both the Include and Exclude branches. I pass an empty rectangle rather than the rect itself because for Exclude the region is not a rectangle, so an empty rect probably just marks "clipped" without claiming a specific bounds. I need to confirm this is what SetClipped expects. The NoClip path stays as it is, and I will rewrite the comment to say the clip is now recorded. A test should check that after each clipping style the clipped flag is set and that a later clip reset restores full drawing.